Two problems affect modifiers run by the animation engine. When one modifier finishes and is removed, the next one in the list skips its update for that frame and ends late. A modifier with no effect whose duration the frame steps don't divide evenly never settles on its end value. Both should end on time and at their end value.

In the engine's Update loop, each modifier in Modifyers is updated and then checked for completion. A finished one is completed and removed by Modifyers.Remove, but the index a still increments. So the item that shifts into slot a is never visited that frame, and it lags one update behind. I step the index back after removal so the shifted item gets its update. I keep the loop's forward order rather than iterating backwards, because I want modifiers to keep updating in order.

In the modifier's default case with Effect None, LifeTime wraps by subtracting Duration once it passes Duration. With 16 ms steps toward 1000, it jumps past and wraps, and the end check probably never hits. Clamping to Duration lets the engine complete it on its end value. I update both comments to match. A test should check that several modifiers all finish within the expected number of frames, and that a scale modifier of 1000 stepped at 16 ends exactly at 3.